In the profile editor's mode columns, the home button is supposed to appear when the pointer is over a column and to hide again when it leaves, unless that button is checked. Right now it does not track the pointer reliably. Moving over a column's page thumbnails or other child controls can leave buttons shown or hidden wrongly. The button should follow the pointer wherever it is inside a column.

At the moment each ModePanel hooks MouseEnter and MouseLeave to modePanel_MouseEnter and modePanel_MouseLeave. The leave handler already works around one problem: it skips LeavePanelEvent when the pointer is still inside the panel's ClientRectangle. The root cause is that the column's child controls take the pointer's enter and leave events. Going from a child straight out of the column, or from one column into a child of the next, often never raises the panel's own events, so the button's state goes stale. Patching more per-control handlers onto every child would be fragile.

My plan is to drop those per-panel subscriptions and add a public GlobalMouseHandler_MouseMoved that runs on every mouse move. For each panel in ModePanels it checks whether Control.MousePosition lies in the panel's screen rectangle, then calls EnterPanelEvent or LeavePanelEvent. The editor subscribes it to a GlobalMouseHandler message filter when it activates and removes the filter and the handler when it deactivates, so inactive windows don't react. Both events now fire on every move, so they probably need to be cheap and idempotent, which is worth a look. A test should show that moving the pointer over one column shows only that column's home button, and that a checked home button stays visible.